The part of WeaponModelUnit that gathers bullet slots from a hero's skills is hard to read. It uses placeholder local names like list2, array2 and id2, so you cannot tell what each variable holds without tracing the whole loop. That makes it easy to misread the parsing of "bulletId|int" pairs from a skill's CfgParms. The locals should have names that describe their contents. Behaviour must not change at all: the same skill ids are checked in the same order and the same bullet ids reach the callback.

The code builds a list of the hero's seven skill ids from heroCfg: Skill1 through Skill6, then SkillPassive. For each id it looks up the TDSSKillInfo line. It only goes further when the line exists and its CfgParms is non-empty and contains "bulletId". It then walks the split segments and splits each non-empty one on '|'. A piece is accepted only when it has exactly two parts and the first part equals "bulletId". It is handed to action only if int.TryParse succeeds. None of this is wrong. The trouble is the names. list2, array2 and id2 say nothing, and id2 sits right next to id, which is a skill id, while id2 is a bullet id.

I'm renaming the three locals: list2 becomes skillIds, array2 becomes pair, and id2 becomes bulletId. These are local renames, so nothing outside the method has to change. I'm leaving i2, i3, array, text and count alone to keep the edit small. Restructuring the loop, for example into a foreach or a collection initializer, would be tempting, but it widens the review surface for no behavioural gain, so I'm not doing it.

The edge cases should all behave as before. A missing line, empty CfgParms, a segment with more or fewer than two parts, a non-"bulletId" key and an unparsable value should all still be skipped. The existing comment about "key|value;bulletId|123" still applies. A test should check that a skill whose CfgParms mixes valid and malformed pairs yields exactly the valid bullet ids, in order.